Three things in the farm scene are wrong. The first monster placed on an empty farm can land inside a no-placement area. When focus returns to a monster whose stats were already worked out, its live stat counting keeps running on the previous monster's timers. The offline health estimate is also off: satiety loss is measured in the wrong direction, each satiety point is treated as lasting 60 seconds instead of two minutes, and any healing earned while away is then thrown out. Health shown after time away should match how the game actually plays.

In the placement code, a random candidate position is checked against existing monsters, and the test against each entry of FarmReference.Instance.cantPutMonsterArea sits inside that monster loop. With no monsters placed yet, the loop body never runs. The restricted areas are never tested, isInArea stays false, and the first monster can land anywhere in the random range. The fix is to close the monster loop first and then run the restricted-area loop once per candidate. If either check sets isInArea, a new candidate is drawn as before. This also stops the area test from being repeated once for every monster, which was wasted work.

CheckAndUpdateMonsterStatusClient keeps one set of counters: totalSec, fifteenSec, twoMin and the rest. Today it resets them only when the newly focused monster is not yet marked isAlreadyCalculateDataInClient, or when isReCalculateStatus is set. If focus goes back to a monster that was already counted, nothing happens. tempMonster still points at the old monster, and the counters carry over from it. Those counters belong to whichever monster was focused last, so any change of focus has to restart them. What should stay conditional is the catch-up from saved data. UpdateMonsterStatusClientBeforeCountTime must run only for a monster not counted yet, or when isReCalculateStatus asks for it. Otherwise, returning to a monster would apply its offline progress a second time. I'll split the condition that way and update the summary comment to match.

The offline health estimate has three linked faults. haveSatietiesTimeDistance1 subtracts the interaction time from the meal time. Since the meal normally comes first, that value is negative or zero. A negative value passes the "< satietiesLastEat" test and pushes receiveSatietiesPoint1 above what was eaten, up to the clamp of 1000. The subtraction has to run the other way, interaction minus meal. Next, the comment says 1 point per 2 minutes, but both conversions from points to seconds use 60. Both need 120, for the time above 500 and for the time until satiety reaches 0.

The third fault is the overwrite. The healing block probably adds to monster.health, but the decay line then rebuilds health from targetMonsterData.health, so any healing is lost. I'll set monster.health from the saved value before both steps and have decay subtract from monster.health. Healing and decay then stack, and a monster that was never healed still starts from its saved value. The worked example in the comments has to change too. 620 points now gives 120 × 120 = 14400 s, and after the 3000 s of stamina that leaves 11400 s, or +3 health. The old text said +1.

Edge cases: if the meal and the interaction happen at the same moment, the distance is 0 and the full satietiesLastEat counts. If satiety is still above 500 when the player returns, the time above 500 is capped at timeDistanceBetweenNowAndLastInteract, as before. When no satiety points are left, decay covers the whole time away. Health remains clamped between 0 and 1000.

Tests should check several things. On an empty farm, a candidate inside a restricted area is redrawn. Focusing A, then B, then A again resets the counters on each switch without catching A up from saved data twice. Setting isReCalculateStatus does force the catch-up. For health, use a meal before the interaction with 620 points left after the stamina window, and expect +3. A case where satiety runs out should show the decay taken off the healed value, not the saved one.